The shared editor data-type enumeration has a member named String for plain free-text input. That name is easily confused with the built-in string type in editor and designer code. The free-text option should be called Text everywhere, and existing editors such as the barcode field must keep accepting text as before.

The barcode repository item in the product list editor currently sets DataType to DataType.String. It also sets an edit mask and mask type from resources, plus the usual decimal bounds. In the framework enum, the member meaning "plain text" is being renamed to Text. Every designer-initialized editor that names the old member then stops compiling. So each one moves to DataType.Text, in this file and across the UI and Configuration forms. Many of those set the value twice, on the control and on its Properties. I could keep String as an obsolete alias with the same value, but then the designer might keep writing either name back. A single name is cleaner, even though it means touching every form.

Edge cases need a check. Any .resx or serialized settings that store the enum by name rather than by number would probably break, so those still need a look. Any switch over DataType in the framework should also match the new name. A test should confirm that the solution builds. It should also confirm that the barcode cell still takes masked text input and is not treated as a numeric type.